The property getters in StatisticsManager all follow the same pattern: they read a value into a local named result and then return that local on the next line. This happens in the completed, bonus, started and battle counters, in the location indices, in the blood setting and in the combined completed total. SessionManager's time getters do the same. The temporaries add nothing, and they make simple reads harder to scan. I'd like these getters to return their values directly. The goal is tidier, more consistent code with exactly the same behavior: same PlayerPrefs keys, same return values, and setters left untouched.

Right now every getter I care about declares a typed local called result, assigns it a value, and returns it on the next line. Most of these values come from PlayerPrefs.GetInt with a string key such as "CompletedLevelsCount", "BattlesCount" or "CurrentLocationIndex". One is the sum CompletedLevelsCount + CompletedBonusLevelsCount. The blood flag compares PlayerPrefs.GetInt("BloodEnabled") == 1. Each local only holds the value until it is returned, and nothing else reads it or changes it. So returning the expression directly means the same evaluation, the same type and the same value.

I want to keep this a pure tidy-up. It would be tempting to go further, for example by turning these into expression-bodied members or by pulling the repeated key strings into constants. The second idea touches the setters, which also use those keys. Either step would make the change bigger and risk a typo in a key, which would quietly break saved data. So I'll keep the get/set blocks as they are and change only the body of each getter. The same pattern shows up in SessionManager: SessionTime, IngameTimeSeconds, the minutes conversion (divide by 60f) and IngameTimeSecondsStorage reading "IngameTimeSeconds". I'll clean those up too, so both classes read the same way.

Edge cases are minimal. The float and bool expressions keep their types, and PlayerPrefs defaults for missing keys still apply. Integer addition overflow in the completed total is unchanged. A useful test would set known PlayerPrefs values and check that every getter returns them. It should also check that the combined total equals the sum of the two counters, and that "BloodEnabled" maps to true only when the stored value is 1. That test would show the refactor changed no behavior.